When the test harness restarts itself, the new instance is launched with the signed-in user's name and password as plain command-line arguments joined by a space. A password that contains a space gets split, and the restarted harness fails to sign in. The restarted instance needs to receive the user's full credentials intact, whatever characters they hold.

Today the restart handler builds a ProcessStartInfo for its own assembly and sets Arguments to UserName + " " + Password, then appends " local" in local mode. It starts the process and closes the form at once, so both instances may briefly run together. Quoting the values would handle spaces but still leaves the password on the command line, and the existing comment already warns about the splitting. The credentials library in TormeVex offers NamedPipesCredentialsExchangeServer. I plan to generate a GUID server ID and run WriteData with a UserInfo and a 60000 ms timeout on a background task. The command line then carries only CommandLineParamName plus that ID, and " local" is still appended when needed.

Because the pipe server lives in this process, I have to wait on the hand-over task before Close(), or the new instance may never read the data. That means the form blocks until the reader connects or the timeout passes. Whether WriteData throws on a timeout, and how that surfaces, still needs a look. The test should restart with a password like "my secret" and check that the second sign-in request carries the whole password, then kill the spawned harness.